The test flight end-of-game test does not check the real game. Each test class builds its own cut-down scene: the flight tests have their own test area, and the world tests have their own planet scene. The results test then wires up a private results panel with made-up reward times of 2 and 600 seconds. So the test passes against a panel the game never shows. I want each scene defined once, as the editor holds it, and loaded by name. The results test should then run against that scene's real results panel, reward levels and statistics grid.

Today `FlightTests` carries a static `TestAreaScene` method. It makes a scene root with a running mode, item, technology and statistic managers, a `WorldController` without terrain, a camera, and a player rigidbody holding a drone. `StartTestFlight` hands that method to `LoadScene` next to the scene name. `WorldTests` does the same for the planet with its own `MainScene` method. The two copies already drift: one sets the enemy weapon base on the item manager, the other adds the player progress and boss managers. A third copy for any new test would drift again.

The results test is worse. After the flight starts, it creates a "Results" object by hand with `ShowReward`, `SetHighScore`, a `UIGrid` and `FillUpStatistics`. It gives it two invented reward levels, Bronze at 2 seconds and Silver at 600. So the thresholds the test checks are ones it made up itself. Nothing in it shows that the shipped panel grants a Common item or names the next goal correctly. The fix is to move scene construction into shared builders, one per scene. The test area builder puts the results panel under a UI root, with Bronze 30, Silver 120, Gold 300 and Platinum 600. `StartTestFlight` then only calls `LoadScene("TestAreaScene")`, and the loader probably has to resolve the builder from the name. That loader change still needs a look. I prefer this to keeping a builder in each test class, because the flight setup is shared. The test area reuses the main scene's managers, player and camera through a `Flight` helper.

With real thresholds, the test has to survive past Bronze's 30 seconds. So I hold fire for 31 seconds instead of 3, then hold X for 3 to end the run. The time-survived window moves from 3.5–5.5 to 31.5–33.5, and it must stay above 30 so Bronze is earned. The high score must still equal time survived. The reward slot must be active, with a Common item that is unlocked. The next-reward label must now mention "120s", which is Silver, the next level past Bronze. I get the `ShowReward` with `FindObjectOfType`. I reach the statistics grid through `Find<UIGrid>("Statistics")`, since the builder names it that way. The row count stays one less than the number of `EStatisticValue` values. Damage done must still read as a positive number with one decimal.

One edge case worries me. Before, the panel was built inactive and only switched on after the flight had started. Now it exists from scene load. I need to check that `ShowReward`, `SetHighScore` and `FillUpStatistics` act at game over and not in their enable or start hooks. If they act early, they would record zero time or an empty grid. The longer hold also makes the test slower, but a 31-second hold clears the 30-second Bronze threshold.

Elsewhere, `WorldTests` loses its `MainScene` method in favour of the shared planet builder. Any other test that loads the planet or test area by name with a builder argument must move to the name-only form. The meteor simulation and presentation are the same world in other running modes, so they should come from the shared builder too.

The test should pin down four things. The game ends. Time survived lands just above the Bronze threshold and equals the combat simulation high score. The reward is a Common, unlocked item with the label pointing at 120 seconds. The scene's own statistics grid fills one row per statistic except one, with damage done formatted to one decimal.